In OfferKits, the list that collects missing materials for build kits is named short_, with a trailing underscore. The name reads badly and hides what the list holds. The same awkward name appears in the nest-gathering code. Give it a clear, descriptive name without changing any behaviour or messages.

In OfferKits, for each material FindSource cannot supply, the code appends "DisplayName (need)" to a local list called short_. At the end, if the list is non-empty, it de-duplicates the entries with Distinct and reports a single OrderProblem: "Build kit: no … in the chests". The underscore is probably there only because "short" is a C# keyword. That works but it is ugly and says nothing about what the list holds. I am renaming it to shortages. That is a plain noun, and it matches the wording of the comment about reporting the shortage. I could have used the @short escape, but that still reads like a keyword, so I prefer shortages.

This is a local rename only. The Distinct call, the message text and the control flow stay exactly the same. The nest-gathering code in the pieces side uses the same short_ pattern for its "Not found or no room" line, so I am renaming it there too for consistency. Existing tests that check the OrderProblem text and the center-screen reply should pass unchanged. The build just needs to compile cleanly with no leftover references to short_.